ForwardClockProcess is hard to follow. Its locals have meaningless names such as flag, num, num2, num3, array2, array3 and roomObject through roomObject4, and the check for the pending "use recovery item" prompt compares against a bare 33. Anyone changing the low-stamina prompt, rest recovery or program-switching logic has to work out what each variable holds first. Please make this method readable with meaningful names and no unexplained numbers. Its behaviour must stay exactly the same: same prompts, same recovery amounts, same state transitions.

ForwardClockProcess does several jobs in one long body. It reads whether it is sleep time. It sends assistants away in certain action states. When stamina is low it looks for an item whose effect list contains an entry starting with 7. If it finds none, it scans the first room for a door. If it finds one, it queues a talk window and a use-item window, but only when no window of type 33 is already queued. During rest it adds 6 stamina, or 12 when a "温泉" object with defType 4 is in the room. It then picks the active program, calls StateInit only when proExeNum_ changed, and copies nextActionState into actionState only when commonStep_ moved during the tick. All of that is fine. The trouble is that the names say nothing: num3 even serves two purposes, first the previous program number and then the previous step.

I'll do a rename-only pass. flag becomes isSleepTime. The found item becomes recoveryItemObj and the loop element becomes roomObj. array2 becomes effect, array3 becomes firstRoomObjs, and roomObject3 becomes door. num becomes useItemWindowCount, text becomes talk, and num2 becomes recovery. num3 becomes previous, which fits both of its uses, since each time it holds the value from before a step. Splitting num3 into two variables is tempting, but one neutral name keeps the control flow identical and the existing comments still apply.

I'll also replace the literal 33 with EventWindow.TYPE_USE_ITEM. The existing comment already calls window type 33 the "use recovery item" prompt. I still need to confirm that this constant is already defined on EventWindow with the value 33, because nothing else is being edited alongside this. If it isn't, the comparison would compile against the wrong value or fail to compile at all.

Reusing the names vector and roomObj in the rest-recovery block needs care. C# rejects a local whose name clashes with one in an enclosing scope. The low-stamina branch ends in a return inside its own block, and the rest block looks like a sibling scope, not a nested one. It probably compiles, but I'll check the braces around both blocks before relying on it. The door variable is assigned and never read, as the existing comment says. I'll keep it under its clearer name rather than remove the scan, because removing it is outside a rename.

The logic itself must stay untouched. That covers the check of recoveryItemObj == null inside the search loop, which keeps the first matching item, and the break after the effect match. It also covers the cap check that compares totalParam[0] * 10 with physicalPoint_, and the order in which the program is selected. The prompt strings stay byte-for-byte the same. Comment text that mentions num3 gets updated so it names the variable it describes.

A test should pin down behaviour rather than names. With stamina under 20 and a matching item present, exactly one talk window and one use-item window are queued, and a second tick queues nothing more. With no matching item, the other branch runs instead. Resting with GetForwardHour non-zero adds 6, or 12 when a hot spring is present. StateInit runs only when the program changes, and actionState takes nextActionState only on a tick where commonStep_ advanced.